When no start date is given, the default end date for this report comes from the latest date in the mermas control view. It should instead come from the latest timestamp among consumed raw-material / semi-finished records, so that the period matches the data the report actually shows.

Right now, when the filter has no usable date, `FechaMasGrande` comes from the maximum `Fecha` in `db.V_OpControlMermas`. If `filtro.FechaFin` is a valid date, that maximum is capped at `FechaFinCondición`, the end date pushed to its maximum hour. If nothing is found, it falls back to `DateTime.Now`. The problem is the source. This query probably feeds a consumption report, and the mermas view has different dates, so the computed window can miss or overshoot the real records. I am switching both branches to `V_OpsAcabadoCantidadMatPrimaOSemiGastada` and its `Fecha_hora` column.

I cast `Fecha_hora` to `DateTime?` before `Max`. On an empty set, or when no row is at or before the cap, `Max` then returns null instead of throwing, and `GetValueOrDefault(DateTime.Now)` still applies. The same applies if the column is non-nullable. A test should check three things: the maximum `Fecha_hora` is used with and without `FechaFin`, the cap includes the end of that day, and an empty result falls back to the current time.